The diagnostic handlers that this view registers for property changes on ShowHint, HintText, FilterString, Filter, UncompletedjobMessage and SourceCollection cast their sender directly to BaseListView<Manifest> or BaseModelList<Manifest>. If the change notification ever arrives with a sender of another type, the cast throws inside what is meant to be harmless console logging. That can break an otherwise working view. These handlers exist only for tracing, so they should never throw. When the sender is not the expected type, they should still log a line, with an empty value.

Right after ApplyBindings, the constructor area registers six DependencyPropertyDescriptor value-changed handlers on `this`. Five watch BaseListView<Manifest> properties: ShowHintProperty, HintTextProperty, FilterStringProperty, FilterProperty and UncompletedjobMessageProperty. The sixth watches BaseModelList<Manifest>.SourceCollectionProperty. Each handler takes the `o` sender, casts it directly to the descriptor's owner type, reads the property and writes it to the console. The comment above them says as much: they only log, and a sender of another type throws.

The problem is that a purely diagnostic hook can raise an InvalidCastException. In normal use the sender is `this`, which is probably a BaseListView<Manifest>. The SourceCollection descriptor, though, casts to BaseModelList<Manifest>, and whether `this` is always that type needs a check against the class hierarchy. Whatever the answer, logging code has no business turning an unexpected sender into an exception on the property-change path.

My fix is to replace each hard cast with an `as` conversion followed by null-conditional member access. A sender of the wrong type, or a null one, then gives null, and string interpolation renders null as an empty string. The log line still appears, just with nothing after the message prefix. One alternative is to remove the handlers, since the comment says doing so changes no behaviour. But they are still useful for tracing, and the task is to make them harmless, not to delete them. Another alternative is a pattern match with an early return, which would skip the log line altogether. I prefer keeping the line, because seeing an empty value in the console is itself a useful hint that the sender was unexpected. Wrapping each handler in try/catch would be heavier and less clear.

Edge cases: ShowHint is probably a bool. With `?.` it becomes a nullable bool, and a null one still interpolates to empty, so that is fine. Filter may be a delegate or predicate, and its ToString output is unchanged when the sender is valid. SourceCollection prints whatever its ToString gives, exactly as before. The message prefixes stay the same, so anyone grepping the console output sees no difference for correct senders.

Beyond the handlers, the comment above them has to be updated. It currently says a wrong sender throws, and it should now say a wrong sender logs an empty value. I also want to keep its note that removing the handlers changes no behaviour, since that still holds. Nothing else in the file depends on these lambdas. The grouping logic that follows, which closes open swipe or expanded items, stays as it is.

A test should raise each value change through the descriptor with a sender that is not a BaseListView or BaseModelList. It should assert that no exception escapes and that the console output contains the usual prefix followed by an empty value. A second case should confirm that a valid sender still logs the actual property value in the same format as before.